The statistical worksheet functions that read their arguments in several passes (kurtosis, skewness and the mean-deviation style functions) all hold each pass's result in a type whose name says nothing about what it carries. That result is really an accumulated value together with a count of the values read, plus an error flag and payload, yet readers have to dig into the type to learn this. The type should have a name that plainly says it holds a value and a count. Every function that uses it should keep computing exactly the same results.

Each of these functions follows the same shape. It saves the argument stack position with AssignTest, runs AbortCopy (or the sibling helpers HookProc.AbortCopy and TestMySql65 in other files) with an accumulator such as Evaluator.ShouldEmbedUrl, BoolParser, Printf or SpritedCss, and gets back a SettingAmount. It checks InsideGrip and returns Custom if an error came up. Then it reads TypeRole as the number of values and TheThirdChain as the accumulated sum. After that it rewinds with FillProperties(hist) and runs the next pass. The kurtosis-like function in this file makes three passes, returns ErrDiv0 when TypeRole is 3 or less, and uses the fourth-power accumulator. The skewness-like function also makes three passes, returns ErrDiv0 when TypeRole is 2 or less, and uses the cube accumulator. The two later functions make two passes and return ErrNum when the first count is zero or less.

The trouble is only readability. Nothing about "SettingAmount" tells a reader that the object carries a sum and a count, and the field names inside it are no help either. Anyone checking why kurtosis divides by n-1, n-2 and n-3 has to look up the type to learn that TypeRole is n. A name that says "value and count", matching the T-prefixed naming used by neighbours like TFlxFormulaErrorValue, makes these declarations explain themselves at the call site.

I am renaming the type rather than switching these locals to var. Var would hide the name, but it would leave the type itself just as opaque wherever it is declared or passed around. These methods also sit inside a pragma block that silences IDE0059, and the explicit types there help show what each pass returns. I am leaving the field names alone for now. Renaming InsideGrip, Custom, TypeRole and TheThirdChain would touch far more lines and is better done as a separate step. The calls, their arguments and the early-return conditions all stay as they are.

This has to be done everywhere at once, or the build breaks. The same declarations appear in the sibling function files that call HookProc.AbortCopy and TestMySql65, and all of them must switch together. The type's own declaration, and probably the return types of AbortCopy and its siblings, need the new name too. I still need to search for any other uses, such as parameters, fields or casts. A few callers read MethodCache instead of Custom on the error path. I will leave that as it is here, but it is worth a look later to confirm the two really mean the same thing.

Since this is a rename only, behaviour must not change. The rewinds with FillProperties between passes, the ErrDiv0 guard when the variance sum is zero, and the ErrDiv0 and ErrNum guards on the counts all stay in place.

For tests, compiling is the main check. Beyond that, the existing function results should match before and after. Kurtosis with three values should give #DIV/0!, and with four or more it should give the usual value. Skewness with two values should give #DIV/0!. Identical values should give #DIV/0! from the zero-spread guard. An empty argument set for the two-pass functions should give #NUM!. An error inside the arguments should still come through on the first pass.